The generic pair class that holds a group's reference groups and its children has the meaningless name `e`. That makes the dictionary which saves group order before writing the CFP hard to read. Give the class a descriptive name so the code says what it does.

Before the CFP is written, `refGroupsByRefGroupsAndDataunits` maps each key in `referenceGroupsByChildren` to a copy of that group's ReferenceGroups and getAllChildren, so the order can be restored afterwards. The value type is a two-parameter class called `e`, even though its summary calls it a pair saved so that order can be put back after a sort. It is unclear why it got a single-letter name. I am renaming the class and its constructor to SavedGroupOrder. That matches its purpose better than a generic name like Pair, and I am keeping the A/B type parameters and the ReferenceGroups/Children members as they are.

This is only a rename, so behaviour stays the same. What matters is that every reference gets updated: both the explicit type argument to ToDictionary and the construction in the value selector. Other files that read the dictionary values may still name `e`, and I need to search for them. The compiler will catch any I miss, so a clean build is the check. Existing tests of the order restore around CFP writing should pass unchanged.